The test driver can get the game only as far as a single screen. A test that wants to exercise the bike in a real race has to drive the title screen, the main menu, the level select and the controls tutorial by hand, which is long and fragile. The driver's wait-until-condition helper also gives up after a fixed number of frames. That count does not fit waits where the game's physics thread is loading a map between frames. The driver should take a test from launch into a running easy-stage race with the tutorial dismissed, so that physics tests stay short.

Until currently calls Frames(1) up to a frame limit, 600 by default. It checks the condition before each step and throws a TimeoutException that names the frame count. The trouble is that the game's physics thread does its work between frames. Loading a map, for example, takes wall-clock time that has no fixed relation to the number of frames stepped. A frame budget is either too tight under a slow load or far too loose when I only wait for a menu change. So I am changing the limit to time: a Stopwatch, and a throw once more than 60 seconds pass without the condition. The frame parameter goes away, so any caller that passes a limit needs a look. The loop still checks the condition before each step, so it returns at once if the condition already holds.

On top of that I am adding navigation helpers. MainMenu waits for the "splashscreen" menu and presses Enter. It then waits for three things: the "mainmenu" menu, DeviceHander.GotDevice at 2, and the Guide no longer visible. Without all three, the sign-in and storage prompts would swallow the next key press.

RaceEasyStage presses Enter three times to go through Play, Race and Easy Levels, and waits for "timetriallevelselect". It then moves Down n−1 times and confirms. It waits for GameMode to be set and for both physics load flags, _Thread_Physics_LoadMapRequest and _Thread_Phyiscs_Prossesing_Load, to be clear. Checking only GameMode would let a test start before the map exists. The three Enters fire with no waits in between, which assumes each menu takes input on the next frame; that is probably true, but it needs a check.

SkipTutorial taps A inside the Until condition for as long as _Showing_Tutorial is set. The tutorial has an unknown number of pages, so looping is better than a fixed number of taps, and the timeout still guards against a tutorial that never closes.

The physics tests pin this down. One goes from launch into stage 1, lets the bike settle, and asserts that it rests near the platform height and rolls forward under accelerate. Another reloads the map with a raised start and uses the same load-flag wait.